Several copies of the same shooting enemy in one scene get in each other's way. When one of them is hit, the others also ignore bullets for about a second. When one fires, the others hold their shots until its two-second cooldown ends. A newly spawned copy also resets these states for every copy already alive. Each enemy should track its own attack cooldown, range state and post-hit invulnerability, so that copies can be hit and can fire independently. Fights with groups of the same enemy type currently feel broken and unfair.

In Enemy06Script, OnRange, Attack and EnemyOnKnockBack are declared static, so every instance of the class reads and writes one shared value. FixedUpdate fires only when the player is within rangeAttack (less-or-equal), Attack is false and PlayerScript.ToEvent is zero. Attacking sets Attack to true, and the CanAttack coroutine clears it after two seconds. OnTriggerEnter2D applies damage for each bullet tag only while EnemyOnKnockBack is false. EnemyKnocbak raises the flag, and OutOfKnockBack lowers it again after one second. Because the flags are static, all of this happens at class level rather than per enemy.

That static storage is the whole cause. One enemy's shot blocks every other copy from shooting until its coroutine ends. One enemy taking a hit makes all the others ignore bullets for a second. Start also writes false into EnemyOnKnockBack and Attack, so a copy that spawns later cuts short the cooldown or knockback window of every copy already alive. The existing comments call the knockback window "shared", which describes the problem.

The fix I want is to make these three fields instance fields and access them through this instead of through the class name. I am keeping the names and keeping them public. That way any inspector view or outside code that already reads them through an instance reference keeps working. It also keeps the change mechanical across the sibling enemy classes, which get the same treatment, rather than adding a new abstraction for a handful of booleans. faceLeft and enemyDefeated stay static here. I am not widening the scope to them in this pass, and the comment above faceLeft still describes that field as shared. The comments about the knockback window need rewording so they say "this enemy's" window instead of a shared one.

Edge cases to think about. The OnTriggerEnter2D ordering still works as before within one instance: the first matching tag raises the flag, so later tag checks in the same call are skipped. That only holds if each branch calls EnemyKnocbak before the next check, which I believe it does, but I should confirm in the branches. OutOfKnockBack tests the flag before waiting, and that is now per instance, so a coroutine started on one enemy can no longer clear another enemy's window. Making the fields public and non-static means Unity will serialize them. Start resets Attack and EnemyOnKnockBack, but as far as I can tell OnRange is not reset there. So a value saved on a prefab would carry over, and I should check how OnRange is set.

Anything elsewhere that refers to Enemy06Script.Attack, Enemy06Script.OnRange or Enemy06Script.EnemyOnKnockBack through the type will stop compiling. I need to search the project for those references and switch them to use a component reference. Probably there are none, since these look like internal state, but I still need to check. The same search applies to each sibling enemy script that gets the same conversion.

A test should put two instances in the scene. Hit one with a "Bullet" and check that the other still takes damage from a bullet in the same second. Let one fire and check that the other, with the player in range, also fires within the two-second cooldown. Spawn a third copy while the first is in knockback and check that the first stays invulnerable until its own second has passed.